The forms that build the bank reports reach their shared print dataset through a field called `usz`. The name says nothing about what it holds, and it sits beside readable names like `dsCommon`. Anyone reading the code that clears BankR1 and BankDetailR1, loads them and stamps the account text has to work out what `usz` is. The field should get a clear name that marks it as the print dataset, used the same way in every form that touches it. The reports must behave exactly as they do now.

Today, report preparation goes through `this.usz` throughout. It empties BankDetailR1 and BankR1 when they have rows and loads each one from its own reader inside its own try block. After the connection closes, it writes `uso.Text` into the first BankR1 row, but only if a row exists. The report form also binds `uny.DataSource` to `usz.BankR1` both before and after `CreateReport`. In other places the table holders are wired to BankR, BankDetailR and BankR1 of the same object, and the BDMaster and BDDetail schemas are cloned from it. Nothing is broken. The problem is that this one object is central to every report path, and its name is unclear.

I am renaming only this field, to a name that follows the `dsCommon` style. Other unclear members nearby, such as `uny`, `urq` and `usk`, stay as they are. Renaming them in the same pass would spread the edit over much more code and make a mistake harder to spot. The rename must not change anything else. Table names like "BDMaster" are looked up by string, and the BankR1 column is written through `bv.axad`, so neither depends on the field name. The Rows.Count check before indexing row 0 stays in place, so an empty or failed load still does not index into an empty table.

Every reference has to move together: this file, the search form's clear-and-load block, the place where the table holders are assigned, the cloning code, and the field declaration itself, which probably lives in designer code and still needs a look. The compiler will catch any reference I miss. After that I want a check that each bank report still shows the same rows. The account text should still appear in BankR1's first row, and a second search should replace the earlier results rather than add to them.